After leaving the level menu through "Back", nothing checks that the GUI buttons work again. The test even describes the menu as closed "for good". Players must be able to press Enter afterwards and get the menu back, and a test should catch any regression.

Right now the navigation theory only checks two things after a selection: that `GUIScreenMgr.Instance.NextScene` equals the expected choice, and that `GameHost.Game.NormalMenu` is false. For the Back case (null), that proves the menu closed. It does not prove that the `DisableMenuInput` path in `Update` ever pushes the GUI input maps again. If the maps never return, the test still passes and the player is stuck with a dead menu.

So for `chosen == null` only, I tap Enter after the existing frames and expect `NormalMenu` to be true again. The level choices load a scene, so there is nothing to reopen there. The earlier frames matter, because the maps should come back only once A, Enter and Space are all up. I will also correct the comments in the game code that present Enter and Space as an aside to A. I will reword the test's summary too.